If I untick Active, the shape takes the warning look. Adding a carrier resets it to its normal colour. Clearing the screen with the Clear tool does not: the warning colour stays even though the screen is empty. An empty screen should show the shape's normal look.

Unticking chkActive changes the shape's BackColor away from its own colour. After screen.Add("DHL", "Express"), the existing test expects the colour back to its own value. So the add path already restores the normal look, probably by resetting the Active state and refreshing the shape. The ClearTool path seems to skip that. It either leaves the checkbox unticked or resets it without running the same colour refresh. I still need to look at how the clear handler resets the form and whether the colour is tied to the CheckedChanged event or set directly.

I would rather have clearing go through the same reset the add path uses than repaint the colour in a second place. Otherwise the two could drift apart. I'm renaming the existing test to cover both cases. It unticks Active again after the add, clicks ClearTool, and asserts the shape is back to its own colour. That pins the empty-screen look the same way as the post-add one.